Two callers, code in stat.exe and the Data Miner Recipe, need to read a GraphObject and a Window from this SolteNor interface, but it stops at StripFormatting and offers neither. Both calls should compile and resolve, so that code runs without workarounds.

Today the interface's last member is StripFormatting, at DispId 1610743899. I am adding two read-only getters in the same style as the rest: GraphObject, returning an interface, and Window, typed as STATISTICA.Window. I qualify the type because this file lives in the SolteNor namespace. The correct DispIds are not known from these files, so I note that beside each member. GraphObject takes 1610743900, the next value after StripFormatting, which also matches the GraphObject getter being added to the graph class. Window takes 1610747130, a value apart from the others, chosen so it cannot collide.

The companion edits to the workbook, spreadsheet, recode and dictionary types follow the same pattern for the same two callers. A test should resolve both properties by name through late binding. The guessed DispIds still need checking against the real type library.